The summary comment on the warehouse window class has one very long line listing the tab types, while the rest of the block is wrapped. Please rewrap it to match the surrounding width so it reads easily in an editor and in review. The wording must stay the same.

The class summary describes the warehouse window (ui_inventory) over InventoryMgr. It explains that each tab number is an inventory type: 0 production buildings, 1 the other buildings, 2 globes, 3 music, 4 backgrounds. It then covers the slot keys, -1 for an empty open slot and -2 for the slot that opens one more via PK_CM_INVEN_SIZEUP. The tab list sits on the second line, which runs far past the others. Nothing else is wrong with it.

I'm only changing whitespace and line breaks. The words stay as they are, so the comment carries the same facts. I move "slot is an item" down and break the following lines at roughly the width the rest of the block already uses. The slot-key sentence is split across the new lines too. Since this is purely a comment, behaviour doesn't change and there is nothing for a test to check. The only check is that the XML doc tags still open and close correctly.